The Word export routine misbehaves around failures. Any existing file at the target path is deleted as soon as document building starts. If building or saving then fails, the user's old file is already gone. The progress window thread is only stopped on the success path, so an exception leaves it running. Printing can return before the job has been handed off. Closing the document can stop on Word's save prompt. The goal is for an existing file to survive a failed export, for the progress display to always go away, and for print and quit to run without interruption.

Right now the document-building method starts a thread running pubfun.showjinchengforprint, which shows the progress window. It then deletes filename if it exists and goes on to set page margins and build the content. The deletion sits at the start of the build, not at save time, as the comment there says. If anything throws during the build, or savetofile fails later, the old file is already lost. Also, t.Abort() is only reached at the end of the normal path, so an exception leaves the progress thread alive and the window stays open.

I'm moving the existence check and delete into savetofile, right before wordDoc.SaveAs. That way the old file only goes away when we're about to write the new one. The gap between delete and save is small, though not zero, and it's the least invasive fix. I'm also wrapping the build body in try/finally with t.Abort() in the finally, so the thread is stopped on every path. The existing t.Abort() after setting progress to 100 stays where it is. Calling Abort a second time on a thread that is already aborting should probably be harmless, but it's worth checking.

In printfile I'm passing false as PrintOut's first argument, Background, so the call waits until printing is handed off. Without that, a CloseAndQuit right after it could cut the job short. In CloseAndQuit I'm passing wdDoNotSaveChanges to Close, so Word doesn't stop at a save prompt. The callers that expect saving to happen should still call savetofile first, and that needs a look. Tests should check three things: a build failure leaves an existing file intact, the progress thread ends after an exception, and quitting never prompts.